Launching the electrolyte wizard fails when one of the requested databases reported no databanks at initialization. The lookup hits a null collection and throws, so the whole launch aborts. Such a database should simply be skipped, the same way unknown databank names already are. The wizard form should also be released properly once the user closes it.

In the launch loop, each requested name is split into a database and a databank. The code then pulls the databank collection for that database out of db_dbank_HT. The existing comment already admits this entry is null when the database reported no databanks, and that FindDatabank then throws on it. An unknown database and a databank name that matches nothing are both dropped quietly. So the consistent fix is a null check that continues to the next name. Raising an error back to the caller would break that pattern. I'll update the comment to say such an entry is skipped.

Separately, ElecWizForm is shown modally with ShowDialog and never disposed. A modal form isn't disposed on close, so I'll call Dispose after ShowDialog returns. The test should pass a name like PROPS.ELECPURE for a database with no databanks, alongside the existing unknown names. It should check that launch succeeds and that the databank list still holds only the valid matches.